In the main menu's lesson-layout loop, the local holding each lesson's position is called `localPosition2`, a name that says nothing about what it holds. Rename it to describe its purpose so the loop reads clearly, with behaviour left exactly as it is.

Inside the loop over lessons, when `i` is below the lesson count for the selected term, the code sets the sprite on the "term00" + i object. It then reads that object's localPosition into `localPosition2`. Next it adds up the lesson counts of earlier terms into `nLessonOffset`, overwrites the variable with the entry at `i + nLessonOffset` in `v3LessonPos`, and assigns that to the "lesson" + i object. The numbered name suggests there is a second copy of something and hides that the value ends up as the lesson's position. Calling it `lessonPosition` makes the final assignment read plainly.

I am only renaming it, not restructuring. The first read from the term object is overwritten before anyone uses it, so it could be dropped. Still, `GameObject.Find` runs either way, and dropping the read would change the code's shape beyond a rename. The variable is declared inside the block, so no other code refers to it. A test, if wanted, would check that each "lesson" + i object still gets the same position from the table.